When a search request passes SORT_STYLE as "asc", results come back in descending order. Only "acs" or "Ascending" (in any case) are treated as ascending. The common abbreviation "asc" should also sort ascending, so callers get the order they asked for.

In the SORT_STYLE branch, oldSortStyle is set to SortDir.ASC only when the value matches "acs" or "Ascending" without regard to case. Anything else falls through to SortDir.DESC, including "asc". The comment even calls that out. The "acs" spelling looks like a transposition that became the accepted token, and the natural spelling was never recognised. I won't drop "acs", because existing callers may probably depend on it. Instead I'll add a third case-insensitive string.Compare for "asc" to the same condition and update the comment. I'm keeping the existing comparison style, not switching to a set or a normalised lookup, so the change stays small and reads like the code around it.

Edge cases: "ASC" and "Asc" should now be ascending. "acs" and "Ascending" in any case must stay ascending. Values like "desc", the empty string, or unknown text should still give descending. A test should pin down all of these. I should also check whether other places parse SORT_STYLE the same way and need the same fix.